Several methods in the Substance material code use cryptic local variable names such as `pu`, `fiv`, `lf` and `lfr`. They make the package lookup, the CRC field loop and the file-list getter hard to read and review. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Three spots in this file rely on abbreviations that hide intent. In the package lookup, `pu` holds the result of GraphInstanceFieldValue and is passed to file_wrapper.InstanceLookup, and the nearby comment says it is the package url. In the loop that skips fields starting with tag_exclude_crc, `fiv` is the boxed result of field.ValueAsObject(), used for a null check and then a type switch. In the file-list property getter, `lf` gathers the embedded sbsar filename (when EmbedSbsar is set) plus rendered image paths, and `lfr` is what RenderedImages returns. I'll rename them to `package_url`, `field_value`, `files` and `rendered_images`, which keeps the snake_case style already used for locals like `file_wrapper` and `current_texture_crc`.

This is a local-only rename. None of the names leave their method, so no callers or other files need changes. I still need to check that the new names don't shadow or clash with anything in scope. In particular `files` must not collide with a field or property of the same name on the class, and `package_url` must not collide either. Since logic, ordering and null checks stay the same, no new tests are needed. The existing ones covering instance lookup, hash calculation and the file list should pass unchanged, and compiling cleanly confirms there are no name clashes.